The outline drawn across the top of the tab strip uses a hard-coded 8 for its line height and for the gap before the selected tab, even though those values are meant to match the corner arc radius. If the arc radius changes, the lines no longer meet the arcs. The line geometry should follow the arc radius so the outline stays joined.

The paint handler for pnlTop draws the border around the selected tab. When no tab is selected, or the selected button is hidden, it draws one straight line at y = 8 across the full width, and the comment there says 8 is the arc radius. When the selected tab is not first, or is first but btnScrollLeft is visible, it draws a line from the left edge to TabButton.Left − 8 at y = 8 before drawing the top-left arc. So the literal 8 stands for the radius in both places. A constant CONST_ARC_Radius appears to exist in the class already, so I will use it for these y values and for the x offset. I will not add a new field or compute the value from pen width or panel height.

The arc bounds are described as a 16 × 16 box centred on (Left − 9, 0). That still needs a look: if the box size or the 9 are also written as literals, they should probably become multiples of CONST_ARC_Radius as well, or the line and the arc will split apart when the radius changes. The rest of the handler, including the right-hand segment, may also contain bare 8s and should be checked. A test should render the strip at the current radius and confirm the output is unchanged from before. It should then change the radius and confirm that the line ends exactly where each arc starts, both with no selection and with a tab selected.